The skinned-model drawing loops iterate each mesh's effects as the base Effect type and then cast each one to SkinnedEffect by hand. That adds noise across the renderer. It matches other redundant casts being cleaned up in the project. The loops should read directly as SkinnedEffect iterations, with unchanged rendering behaviour.

There are two places, the skinned case of the render switch and the later skinned update method. In both, the code walks mesh.Effects as Effect, declares a local SkinnedEffect by explicitly casting currentEffect, and then sets bone transforms from animationPlayer.SkinTransforms when clipDictionary has entries. In C#, a foreach with an explicit element type already casts each item. So I can declare the loop variable as SkinnedEffect named effect and drop the extra local. The body keeps using the same name, so nothing else in the loops needs to change.

The edge case is an effect that isn't a SkinnedEffect. Before, the explicit cast threw InvalidCastException. The foreach conversion throws the same exception, so failure behaviour stays as it is; I'm not switching to an "as" cast with a null check, which would hide a bad model. This matches the other cast removals I'm making elsewhere, and since nothing observable changes, a build plus a skinned model still animating is enough to check.